The shared form controls, such as the required-field text box and the extended list view, exist as separate per-feature copies under different namespaces (Mappings, Identities, CustomControls). This duplicates code and lets the copies drift apart. We want one shared copy of each, living in the common controls namespace. The mapping dialog must keep building and behaving as before, with the identity drop-down still filled from the server and the required fields still flagged.

Right now the mapping dialog's InitializeComponent creates requiredTextBoxIdentity and requiredTextBoxTrust as OSIsoft.SMT.Controls.Mappings.RequiredTextBox. The identity properties control uses OSIsoft.SMT.Controls.CustomControls.RequiredTextBox for the same job, and the identities picker builds OSIsoft.SMT.Controls.Identities.ListViewEx. I am folding these into single types under OSIsoft.SMT.Controls, so the designer code here has to point at OSIsoft.SMT.Controls.RequiredTextBox. The field declarations of those two text boxes probably also name the old type, and they still need a look. So do any other files that import the removed namespaces.

The same cleanup puts a Type enum in both the Mappings and the Identities namespaces. It also adds a using of OSIsoft.SMT.Controls.Identities in another Mappings file. That namespace also holds a class named Identities. With all that, the short form Identities.PIServer is fragile. Depending on which usings a file has, "Identities" could resolve to the class rather than the namespace, and the build would break. I will spell out OSIsoft.SMT.Controls.Identities.PIServer both for the _piIdentitiesServer field and where it is constructed from ValidServer. That matches how the next line already names OSIsoft.SMT.Controls.Identities.Identities. I prefer this to a using alias, because the designer-style code here already uses full names.

To test it, the solution should compile. The mapping dialog should open in the designer and at run time. Empty required fields should still be marked, and the identity list should still populate from the server.